The comment above the belt texture scroll speed calculation in Tasma2 gives arithmetic that does not match the code: it divides scale by width and gets a negated -2. Anyone tuning belt speed is misled, so the comment should match what the code computes.

The code takes the belt's full width as 2 × renderer.bounds.extents.x and divides it by the material's _MainTex texture scale x. That gives the world distance over which the texture repeats once. It then sets tasmaTopSpeed to -1 divided by that distance, which is the texture offset per world unit with a sign chosen so the scroll follows moving bodies. For a scale of 2 on a belt 4 units wide, the repeat distance is 4/2 = 2 and the speed is -1/2. The current comment divides the wrong way (2/4 = 0.5) and then talks about a negated -2 being inverted. That sequence cannot produce -1/2 from these inputs.

I am rewriting the comment rather than the code. The code's result is the value the belt relies on, and only the explanation is wrong. Runtime behaviour does not change. A check could pin tasmaTopSpeed at -0.5 for scale 2 and width 4.